Several name comparisons call ToString() on values that are already strings. Examples are Unity object names, like a sprite's name or a VFX object's name, being compared against a tool or key string. The redundant conversions add noise to already long conditions, and across the codebase they make the matching logic harder to read. Clean them up without changing which sprite or effect gets picked.

In the Weapon class, the two loops over manager.mainCanvas.images pick the sprite for characterOneImage and characterTwoImage. Each converts the current tollsToUse entry with ToString() and compares it against images[x].name.ToString(). Name on a Unity object is already a string, so the second call returns the same value and adds nothing. The same pattern appears in CharacterController, MainCanvas and Tools, where sprite or VFX names are compared to tool or keybind strings. I want every one of those fixed together so the style stays consistent. The ToString() on the tollsToUse entry and on toolList stays. Those are probably enum values and need converting before a string comparison.

Behaviour should be identical. Both sides of each comparison are still strings, the == operator is unchanged, and no exception path changes. arrayPosition still has to be within tollsToUse.Length before the indexer is used. I'm deliberately not touching the repeated GetComponent<Weapon>() calls or the duplicated loops. That would be a larger refactor. A test only needs to confirm that the same sprite is still selected when its name equals the tool's enum member name, and that nothing changes when no name matches.